The code that lets an elevated instance accept the restore and close window messages from a later, less privileged launch wraps the literal flag argument in a cast it does not need. That clutters the call. Tidy it without changing behaviour.

Inside the try block, the code calls nsoftware.core.Win32.ChangeWindowMessageFilter twice, once for AppConstants.RestoreWindowMessageId and once for AppConstants.CloseWindowMessageId. Each message id is cast to UInt32, and the flag is written as ((UInt32)1). The comment says flag 1 adds the messages to the filter. The constant 1 already converts implicitly to an unsigned 32-bit parameter, so the cast on the literal only adds noise. I drop it and keep the casts on the message ids, since those values probably are not compile-time constants of a compatible type.

Before I do, I need to check that ChangeWindowMessageFilter has no overload where a plain int literal would bind differently. If it has one, the flag argument would no longer reach the same method. The catch around the calls stays as it is. There is no runtime behaviour to test beyond a clean build and both messages still being registered with flag 1.